The shared error-details dialog is still referenced everywhere under its old "Sila" name, while the rest of the product, including the order-workflow settings helpers this settings form already uses, carries the Velrato name. The save paths in the settings form (order workflow, classic shell, document classification, branches, cost centers, manufacturing correction, hidden-tree flag) and many other forms call the dialog by that old name. All callers should use the product's current name, so the codebase reads consistently. The dialog's behaviour and the messages users see must stay exactly as they are.

Each global-value save helper in this part of FrmSetting follows the same pattern. It runs an UPDATE on TblProgSetting through OBJ.SqlCommand, scoped by a ProgGroupNo condition. If ERR comes back non-empty, it calls FrmSilaErrorDetails.ShowOpaqueFailure with the same Arabic "could not confirm the result, re-read the record" text, the raw ERR, a context string naming the method (for example "FrmSetting.SaveBranchesGlobalValue"), the form as owner, and MessageBoxIcon.Warning, then returns False. Nothing about that flow is wrong. The only problem is that the dialog is addressed under a name the product no longer uses, while the neighbouring helpers are already called VelratoOrderWorkflowSettings.

The cause is a rename that has not reached the callers. The dialog is used from a large number of forms: the other FrmSetting partial, FrmSick, FrmShortCut and FrmTarkeba all call it, through both ShowOpaqueFailure and ShowFailureWithSeverity. So the work is one mechanical, project-wide substitution of the class name at every call site, with no change to arguments.

One option is to leave a thin FrmSilaErrorDetails shim that forwards to the new class, or to add an Imports alias, so call sites need not change. I'm not doing that. It would keep both names alive indefinitely, and new code would keep picking the old one because every existing example uses it. Renaming at the call sites makes the compiler do the checking. Any reference I miss will fail to build once the old name is gone, instead of silently routing through a forwarder. The class declaration itself, its designer partial and any resource file keyed to the old name still need a look, so that the type these calls now name actually exists with the same shared methods and overloads.

The edge cases are small. The context strings passed as the third argument are "FrmSetting.Save…" method names, not the dialog's name, so they stay as they are, and any logging or grouping keyed on them is unaffected. The Arabic message text and the icon arguments stay the same, so users see the same dialog. In SaveClassicShellGlobalValue the call spans several lines. Its continuation lines were aligned under the opening parenthesis and will now sit a few columns short. VB line continuation does not care about that, so I'll leave the alignment rather than add noise. The control flow after each failure, returning False, and the read-back checks for branches, cost centers and manufacturing correction are unaffected.

Beyond this file, every remaining reference to the old name across the project has to move together. That includes the calls in the other FrmSetting partial (image selection and the bulk UPDATE buttons), FrmSick.add_tree_num, FrmShortCut and FrmTarkeba, plus any I find by searching for the old identifier. A partial rename would not compile, so the pieces go together.

For verification, the essential check is that the solution builds with the old class name gone and a text search finds no remaining FrmSilaErrorDetails. A behavioural test worth pinning down is that when a failing SqlCommand drives one of these save helpers, the helper still returns False and raises the opaque-failure dialog with the same message, context string and warning icon. That confirms the rename changed only the name and not what the dialog reports.